On the freight page of "Uniformizare preturi", choosing "Pret mediu ponderat" gives the wrong unit price. The average is taken over weight alone. The freight's value, though, comes from weight in tonnes times distance times price. So after the operation the rows no longer add up to the freight value they had before. For example, 2,000 kg at 2 lei and 3,000 kg at 3 lei, both over 10 km, have a total value of 130. Both rows should end up at 2.6 lei, and the total should still be 130. The weighted average must keep the freight's total value unchanged.

Today the weighted-average branch in frmLista_2012 sums GreutateCuSporColumn with DataTable.Compute as the denominator. It takes the sum of ValoareInColumn as the numerator. Weight is in kilograms, but the freight value is built from greutate cu spor divided by 1000, times DistantaAuto, times the price. Dividing value by total kilograms therefore gives a number in the wrong units, not a price per tonne-kilometre. In the example, that is 130 over 5,000 kg instead of 130 over 50 t·km. Applying that to every row changes the freight's total value, which a weighted average is supposed to preserve.

The denominator has to be weighted the same way the value is, by tonnes times distance, summed per row. Compute cannot express a per-row product across two columns cleanly, because its expression language is limited. Adding a computed column just for this would be heavier. So I'll select the rows matching whereFiltruCurent and sum GreutateCuSpor / 1000 × DistantaAuto in LINQ, reading each field through Optim.getDecimalValue as the rest of the code does. The numerator can stay a Compute over ValoareInColumn. The existing guard stays: when the total is zero, the declared defaults are kept. That guard now also covers rows with zero distance, not only zero weight, so its comment should talk about tonne-kilometres. The example in the comment should become the freight one, giving 2.6.

Edge cases: a row with no distance contributes nothing to the denominator. Its value is probably zero too, so it is neutral. A filter that leaves only zero-distance rows hits the guard. Rounding is a concern, because 2.6 comes out exact here, but fractional averages could drift by a cent after rounding per row. The test rounds each row's value to 2 decimals, which is fine for this case.

For the test, I'm adding a case next to the existing freight test in CaracteristiciResursaTests. It builds two estimates holding the same material with 2,000 and 3,000 kg. It sets CantitateCuSpor equal to Cantitate, because the freight page reads the quantity with allowance. It sets Greutate to 1, DistantaAuto to 10, and PretAuto to 2 and 3, derived from codDeviz. Then it runs the helper with the rbt_PretDorit_MediuPonderat option. It asserts that no error is returned and that each estimate shows price 2.6 with values 52 and 78, so the sum stays 130. The helper's summary says it applies "Pret maxim", so I'll note that an option may name a different price.

A test that only checked the price would miss a denominator that happens to match by coincidence. Checking each row's value pins down that the total is conserved.